When a time period's checkbox is unchecked, the next period's row is disabled but its checkbox stays checked. A period that can no longer be edited can therefore still count as set. Unchecking a period should also clear the period after it.

This is the checkbox handler for the period rows. It takes the index from the last character of the control name, which works because the names end in a single digit 1–7. If the box is not the last one in MyTime, it sets the next row's Enabled, and the Enabled of its MyTimeValue controls, to cb.Checked. Checked itself is never touched, so unchecking period k greys out period k+1 while it stays checked. That leaves a locked period still marked as active. I will uncheck MyTime[index + 1] whenever cb.Checked is false, before the enables are updated.

Setting Checked on that checkbox probably raises the same handler for it, if it is wired to this event. That should carry the uncheck down the chain to period 7, but I still need to confirm the wiring. Setting it to false when it is already false raises no event, so nothing loops. Period 7 has no successor, and the bounds check already covers it. I will not auto-check the next row when a box is checked, because checking only opens that row for the user. A test should check periods 1–4, uncheck period 2, and confirm that periods 3 and 4 end up unchecked and disabled.